When a service host is closed right after Open, the stop request can be lost. The worker thread then keeps running and never calls StopProcessing. A Close issued at any point after Open should reliably stop the worker, including when the host is reopened after an earlier run.

Right now Open creates WorkerThread, names it after ServiceName and starts it. The thread body, ProcessStartedInThread, first calls SignalledToStopHandle.Reset(), then StartProcessing, then blocks on WaitOne. The reset exists to clear the stop signal left over from a previous run. But it runs on the new thread, so a Close that sets the handle between Open returning and that reset gets wiped out. The worker then waits forever and the stop never happens. Reopening a host makes this easy to hit: Open followed at once by Close.

I'll move the reset into Open, before the thread is created. The stale signal from an earlier run is still cleared, and any Close made after Open returns leaves the handle set for the worker to see. It will still stop even if the signal arrives before StartProcessing. The reset should not be dropped entirely, because then a reopened host would pass straight through WaitOne. The test should reopen a host that has already stopped once, call Close immediately, and check that the recorded calls end with another start and stop pair.